MissionArea and several other UI scripts are cluttered with redundant casts. Listener registration casts `this` to IGameListener even though the class already implements it, and prefab instantiation adds `as GameObject`. Strip this noise so the code reads cleanly without changing behaviour.

MissionArea implements IGameListener. In OnEnable-style setup and in OnDisable it calls AddListener and RemoveListener on CommonObject<ClientListener>.Object, passing (IGameListener)this along with ClientObserver.Roulette. The class already implements the interface, so `this` converts implicitly and the cast adds nothing. Roulette and ShopItem follow the same pattern with their own observer keys. I am dropping the cast in all three. I need to make sure ClientListener probably has no competing overload, for example one taking object or MonoBehaviour, because the cast would then pick the overload. If there is only one, the call binds the same way, and add and remove still pair up on the same instance.

The other scripts apply `as GameObject` to Object.Instantiate results. Where the source is a GameObject field, the generic Instantiate already returns GameObject, so those casts go too. There is no runtime difference to test. A compile check and a quick look that listeners still fire and unregister are enough.